When I delete a telephone number from a student in the enrolment dialog, the telephone list updates, but the phone number shown in the header does not. It can keep showing a number that no longer exists. The header should always reflect the student's remaining telephones after a deletion.

Today the delete handler asks for confirmation and returns if the user declines. Otherwise it removes the telephone from EnrolmentProcessViewModel.Student.Telephones and calls UpdateTelephoneBoxUI. Only the telephone box is redrawn from the in-memory list. The header's displayed phone is derived separately and nothing recomputes it, so deleting the number the header shows leaves it stale.

The view model already has CalculateDisplayTelephone for deriving the header value. I'll call it right after UpdateTelephoneBoxUI so the header is recomputed from the same updated list, rather than clearing or patching the header by hand in the dialog. I'll also update the comment so it mentions the header. The declined-confirmation path stays untouched.

Edge cases to check are deleting the only telephone, and deleting the one currently displayed when others remain. A test should delete the displayed number and assert that the header changes to whatever CalculateDisplayTelephone picks from the remaining entries, probably empty when none are left. It should also check that cancelling leaves the header unchanged.